The value-area and cluster-boundary code uses terse local names like `v`, `ts`, `vsum`, `vcur`, `li`, `ival`, `ivol` and `uvol`. They say nothing about what they hold, and `li` reads as "lower index" while it actually tracks the upper edge. This makes the expansion loop around the POC hard to review and easy to break. I want these locals renamed so the code reads as the algorithm it implements: trade count lookup, cluster range, target and accumulated volume, and the lower and upper edges. VAH, VAL, POC and cluster boundaries must come out exactly as they do today.

Several methods work but read badly. The trade-count lookup puts its result in `v`. `GetClusterLow` and `GetClusterHigh` each compute the price span of one cluster, tick size times `TicksPerLevel` rounded to tick size, and call it `ts`, which looks like "tick size" even though it is a multiple of it. The worst spot is the value-area calculation. `vsum` is the share `va` of the total cluster volume, divided by 100 and rounded. `vcur` starts at `POCVolume` and grows. Two indices start at the position of `POC` in the sorted keys and move outward.

Those index names mislead. `li` is checked against `keys.Count - 1`, read at `li + 1`, incremented, and used to set `VAH` through `GetClusterHigh`, so it is the upper edge. `ival` is checked against zero, read at `ival - 1`, decremented, and used to set `VAL`, so it is the lower edge. `uvol` and `ivol` hold the volumes of the next cluster above and below. Anyone reading `li` as "lower index" gets the whole branch backwards, and the comment about ties is hard to check against names like these.

So the fix is a rename only. I'll use `tradesNumber`, `clusterRange`, `targetVolume`, `accumulatedVolume`, `upperIndex`, `lowerIndex`, `upperVolume` and `lowerVolume`. I thought about cleaning up the loop while I'm here: dropping the odd `long upperVolume = lowerVolume;` initialisation, or folding the if/else pairs that set a volume to zero into conditional expressions. I'll leave all of that alone. Mixing a restructure with a rename makes it harder to confirm the behaviour is unchanged. The rename alone already makes the loop readable, and the remaining cleanup can be its own reviewed step.

Every expression has to stay the same, token for token apart from the names. That covers the integer division in `(int)Math.Round(...) / Indicator.TicksPerLevel * clusterRange` and the `Math.Min(..., Hi)` clamp in `GetClusterHigh`. In the loop it covers the `upperVolume > lowerVolume || (lowerIndex == 0 && upperIndex < keys.Count - 1)` condition and the `else if (lowerIndex > 0)` fallback. Getting the condition right matters most, because swapping the two indices would silently flip tie handling. As the code stands, a tie goes to the lower side whenever one exists. When nothing is left below, the upper side is taken if there is room. The existing comments about stepping over empty levels and about ties should stay, and with the new names they become checkable. The chained assignment `upperIndex = lowerIndex = keys.IndexOf(POC)` keeps both edges starting at the POC.

Nothing outside these methods should need to change. Every renamed identifier is a local or a lambda-free local in method scope. `VAH`, `VAL`, `POC`, `POCLevels`, `POCVolume` and the public method signatures keep their names. I should still search the project for anything that relies on these names through reflection or string matching, though for locals that is very unlikely.

A test should show the outputs do not change. For a fixed set of clusters it should assert `VAH`, `VAL` and `POC` before and after the rename. The set should include a tie between the levels just above and below the current edges, to confirm the lower one is chosen. It should include a POC at the lowest key, so the upper side is forced, and a POC at the highest key, so only the lower side can grow. It should also cover a `va` large enough that the loop runs out of levels on both sides. `GetClusterLow` and `GetClusterHigh` deserve a check with `TicksPerLevel` greater than one, including a price in the last partial cluster, where the clamp to `Hi` applies.